The database connection string and the SMTP server host and port are hardcoded, so running this tool against a different database or mail relay means editing and rebuilding the code. Operators need to point it at other servers per environment without a code change. Current behaviour must stay as it is when nothing is configured, so existing deployments keep working untouched.

Right now the connection string for newhubs is built inline as a literal before the MySqlConnection is opened. In email_send, the SmtpClient is created with a fixed Gmail host and its Port is set to 587 directly. Nothing lets a deployment override those, so the same binary can't move between databases or relays. The smallest fix is to read an environment variable for each value and fall back to the current literal with the null-coalescing operator: NEWHUBS_DB for the full connection string, SMTP_HOST and SMTP_PORT for mail. Taking the whole connection string as one variable, instead of splitting out server, user and database, keeps the change in a single line and lets operators also set options like Pooling or Allow Zero Datetime. A config file would mean adding loading code, which this small tool doesn't need.

One edge case: an SMTP_PORT value that isn't numeric makes int.Parse throw when mail is sent, and I'm leaving that as a loud failure. An empty but set variable isn't treated as unset, because ?? only catches null. The sender address and credentials stay as they are. A test should confirm that with none of the three variables set, the host, port and connection string match today's values, and that setting each one overrides it.